Several methods in the system-select dialog code store a freshly constructed object in a local variable only to return it on the next line. This adds noise and trips code-analysis warnings about redundant locals. The factory and view-holder creation methods should return their new objects directly, with no change in behaviour.

Right now OnCreateViewHolder inflates the row layout, builds a SystemViewHolder into a local named vh, and returns it. The listener-only NewInstance overload builds a SystemSelectDialog with an object initializer that sets Listener, stores it in dialog, and returns that. Neither local is used for anything else, so each is just an extra step. I will return the constructed objects directly and keep the object initializer as it is. Behaviour does not change: the same constructor arguments and the same Listener assignment still apply.

I am leaving the other NewInstance overload, which takes a SystemList and a default system, alone in this pass. Where a local is actually needed, such as one used to subscribe an event before returning, it stays. That is the case for the color-picker holder elsewhere, which only gets a clearer name. No new tests are needed. Existing tests that build the dialog through NewInstance and check that Listener is set should still pass unchanged.